Doc comments in the desktop views still carry internal work-item codes such as "CS-3", "CS-3c" and "CS-4". These codes mean nothing to someone reading the code today. The comments should describe only what each view or dialog does, with no tracking labels.

The summary on CatalogosView starts with "CS-3:" before describing it as the catalogue of clients and frequent concepts. The summary on the ConceptoFila record ends with "(CS-3c)". CambiarPasswordDialog has the same pattern with "CS-4:". These tags point to some planning scheme that a reader can't look up from the code. The descriptions make sense without them, so I'll drop the tags and keep the wording. Where a sentence began with the tag, I'll capitalise the first word, as in "Catálogo…" and "Cambio…".

This is only a comment change, so behaviour stays the same and no test applies. The build just has to still compile the XML doc comments cleanly. Other views in the project probably carry similar prefixes, so I should search for the "CS-" pattern everywhere and clean them up the same way. I need to take care not to touch string literals or identifiers that happen to match.